The shared game enums and types live in the MelroTia.Common namespace. Callers elsewhere in the project have to import it. Several flag and category enums also have no explicit "nothing" value, and ESeasonOfYear has no "every season" value. Move these types to the global namespace. Give them clean empty defaults, and an all-seasons value where seasons are involved.

Every common type sits inside namespace MelroTia.Common. That includes eDayTime, ESeasonOfYear, DroneFeature, the town enum, and the siblings in the other files such as eKarma, InventorySpace and ItemCategory. Each consumer needs a using directive just to reach basic enums. This file also carries a stray `using static UnityEngine.Rendering.VirtualTexturing.Debugging` that it does not appear to need. I'm removing the namespace wrapper from all these files rather than adding imports everywhere. NPCSpawnerCustom also drops its MelroTia.Util and Lannerix.Common.Runtime usings. Other files that still say `using MelroTia.Common` probably need the same cleanup, and I'll check for them.

ESeasonOfYear and DroneFeature are [Flags] enums with no zero member. A default-initialised field therefore prints as a bare 0. I'm adding None = 0 to both, and ALL = 15 to seasons, which is the OR of 1, 2, 4 and 8. The locked-area enum gains Carpet and None, and InventorySpace gains NONE. Both are appended at the end so existing ordinal values stay the same. A test should pin ALL to Spring|Summer|Autumn|Winter, check that default(DroneFeature) is None, and confirm the earlier ordinals are unchanged.